The chat system compares channel types and broadcast notice IDs against bare numbers: 2 for the guild channel, and 7300, 7204, 7500, 7205 and 7400 for particular broadcasts. A reader can't tell what these numbers mean without the Chinese comments or the config tables, and a renumbering elsewhere would silently break the checks. The same kind of magic numbers appear across passive skills, activities and card broadcasts. Every comparison should refer to the named channel, broadcast, passive-skill or activity type, with behaviour left exactly as it is today.

Today SYSChat checks kRecord.channelType == 2 to find the guild (CMT_Group) record and clear its message list, stopping at the first match. The notice-formatting switch branches on the literal IDs 7300 (rune-name substitution), 7204 (server-name handling) and 7500 (the date notice, which uses the text with no parameters). A later check replaces the sender with the system title when nType is 7205 or 7400. Only the comments say what each number means, and the channel comment is partly in Chinese.

I'll use the existing enums and cast them to int: EChatMsgType.CMT_Group, and EBroadcastType.EB_RUNE_UPGRADE, EB_Kungfu_JinJie, EB_DATE_SEND_LINK, EB_CC_ShanZeiAppear and EB_CC_PlayerEnter. The fields are ints (channelType, nCSVID, nType), so casting keeps every comparison as it is, and a cast enum member is a constant expression, so it is valid as a C# case label. I won't change field types to enums, because that would spread across the serialized data and the CSV loaders. The key risk is that an enum value differs from the literal it replaces, so I have to check each member's value: CMT_Group must be 2, and the EBroadcastType members must be 7300, 7204, 7500, 7205 and 7400.

The same cleanup applies to the callers. The guild battle SendMsg call, the passive-skill checks (12, 41, 17, 16), the activity types (1, 2, 5, 17) and the card broadcasts (2001, 2002) each get their named enum member. A test should pin down that clearing still empties only the first guild record, that each notice ID takes the same branch as before, and that 7205 and 7400 still show the system sender.